When a fixed customer's order is uploaded for a specific date, the new order is stamped with the moment of upload instead of the date that was asked for. A standing order placed today for tomorrow ends up with today's checkout date, so it lands on the wrong day. New orders should carry the requested order date as their checkout date.

In UploadFixedCustomerOrder, when no existing SMS order is found (lngSMSOrderID <= 0), the service creates one by calling InsertNewSMSOrder with Date.Now, even though the method receives a date (dteDate). The caller's date probably matters for looking up an existing order, but the insert ignores it, so the new order's checkout date is the upload time. The fix is to pass dteDate into InsertNewSMSOrder. I'd rather not patch the checkout date after the insert, since the insert already takes a date argument for this purpose. I still need to check whether the existing-order lookup also keys on dteDate, because if it doesn't, the second upload could miss the order it created.

The current test passes Date.Today, which cannot tell Date.Now and the requested date apart, since both fall on today. I'll switch it to tomorrow and assert OrderCheckoutDate together with OrderNote, concatenating the two in one query. The expected value is midnight of tomorrow, formatted "yyyy-MM-dd 00:00:00.000", which pins the stored time part as well. The second upload with the same date must still merge into the single existing order, leaving the count at one and the line quantities summed.